The helper methods that build the profile directory, config directory, config file name and full config path each declare several temporary strings, assign them one at a time and then return the result. This makes trivial path construction hard to read. These helpers should become compact and easy to scan, and every caller must get exactly the same strings as now.

Right now GetAppProfileDir and GetConfigDir each fetch the ApplicationData folder into a local and put a literal suffix into another local. They join the two into a third local and return it. GetConfigFile copies Environment.UserName into a local and appends ".cfg". GetFileName concatenates GetConfigDir and GetConfigFile through a temporary. None of these locals is reused or checked, so each method can simply return its expression. I'm keeping plain string concatenation with the existing literals instead of switching to Path.Combine. Path.Combine would not add the trailing separator that callers rely on when they append a file name directly, so the output could change. The explanatory comments about the leading and trailing backslashes, and about one file per Windows user, stay with the return expressions.

Nothing outside these methods needs to change, because signatures and results are identical. The other cleanups in this project, such as dropping the redundant string.Format wrappers and the stray CreateGraphics call, are of the same kind. A test should confirm that GetConfigDir still ends in "\Photo Play\Config\" and that GetFileName equals GetConfigDir() + Environment.UserName + ".cfg".